The "027" currency branches in the account display getters each parse a value into a throwaway double local and return it on the next line. The same pattern repeats across several files. Tidy these getters so they read directly, with every formatted output staying exactly as it is today.

Today, for currency "027", each getter parses the value into a local such as d, calls ToString("N") on it, strips ".00" with Replace and returns the result. That happens for the amount (already stripped of "-"), commissionCharge and postage. The local is used once and adds nothing. I'll collapse each one into a single return that chains double.Parse, ToString("N") and Replace. The formatting stays identical, and so does the existing comment noting that Replace matches ".00" anywhere in the text. I'm deliberately not changing the Replace behaviour here. This is a pure readability change, and any fix to the format belongs in its own change.

The sibling files get the same treatment in their balance, bookBalance, availableBalance, monthBalance and interestRate getters, and in the card-number masking helper. A redundant Serialize call before DoHttpWebRequest also goes. A test should pin that "027" amounts, charges and postage format exactly as before for whole, fractional and negative inputs.